The generated module upgrade installer treats a milestone version equal to the installed version as if it were still pending. If a module is already at 100 and a milestone is listed at 100, the installer reports that an upgrade exists and targets 100 as the next phase. It then runs that milestone's method again. Milestones should count only when they lie strictly above the current version, so an already-reached milestone is skipped. Otherwise upgrades repeat work, and can loop or re-run one-off migrations every time the admin triggers an upgrade.

The generator emits three PHP methods that walk `_mMileStone`, an array keyed by version. `getTargetPhase` ksorts the array and returns the first key at or above `getCurrentVersion()`. If there is none, it falls back to the target module's own version. `hasUpgradeMethod` and `_callUpgradeMethod` make the same comparison and also require `is_callable` on the milestone's method. All three use `>=`. So when the installed version equals a milestone key, that milestone is treated as the next step, and its method runs again even though the module has already reached that version.

The fix is to make the comparison strict in all three places. They have to agree. If only `getTargetPhase` changed, `hasUpgradeMethod` could still say yes because of the equal milestone, and `_callUpgradeMethod` would call that milestone's method while the target phase points at the next one. Fixing it by bumping the version when a milestone finishes would only work around the generated logic. The real problem is the boundary in these three comparisons. The generated comments in `getTargetPhase` describe `>=` ("at or above", with current 150 giving 200), so I'll rewrite them to say "above". I'll also add that current version 100 now gives phase 200 when the milestones are 100 and 200.

Edge cases: a current version below every milestone behaves as before. A current version equal to the last milestone now falls through to the module's own version in `getTargetPhase`. In the other two methods it falls through to the automatic upgrade path. A current version past every milestone is unchanged. Version keys and `getCurrentVersion()` may be compared as strings or ints in PHP. That is no different with `>`, but it probably deserves a check. The comment about `is_callable` still holds.

A test should generate the class and check the emitted PHP. With milestones 100 and 200, current 100 and current 150 should both give a phase of 200. Current 200 should give the module's version. `hasUpgradeMethod` should be false at exactly the last milestone, and the 100 method should not be called when current is 100.